When an order is turned into an invoice, the resulting invoice has no customer attached, so every converted invoice must have its customer picked again by hand. The conversion should carry the order's customer over to the invoice, while still leaving the order totals behind.

Today SiparisiFaturayaCevir creates a new Fatura with the current time and copies the order's Aciklama. It then walks SiparisSatirlari and numbers the lines with SiraNo starting at 0. The doc comment says outright that the customer and the totals are not copied. Because of that, the invoice comes out with CariID and CariKodu left at whatever Fatura(false) sets them to, and the user has to fill the customer in again even though the order already has one.

The fix is to set fatura.CariID from siparis.CariId and fatura.CariKodu from siparis.CariKodu next to the Aciklama copy, and to update the comment so it says the customer is copied and the totals are not. The totals stay out on purpose, probably because the invoice recalculates them. I still need to check what happens when an order has no customer, and whether the invoice expects other customer fields, such as a name or address, to match the ID. A test should convert an order with a known customer and confirm that both fields come across and the totals do not.